Several local variables in the record editor's code-behind have names that say the wrong thing. In the copy-to-clipboard handler, the RecordField read from the value box's Tag is called as if it were a text box. In the folder-selection code, the collection of folders taken from FoldersCombo is called a records list. When a record is moved into a folder, the list of record ids is just called "list". Please rename these so each one says what it holds. Behaviour should not change at all; the goal is code that reads correctly and does not mislead the next person who edits it.

The copy handler finds the TextBox named "Value" by climbing three parents up from the clicked Button. It casts that box's Tag to RecordField and copies that field's Value, so a masked box still copies the real value. The variable is named txtboxForValue, which reads as if it held the TextBox. I'll call it field. In the method that syncs FoldersCombo with CurrentRecord.FolderId, the ItemsSource is cast to ObservableCollection<Folder> but stored as recordsList. I'll call it foldersList and use that name in both places it appears: the lookup by FolderId and the IndexOf call that sets SelectedIndex. In the folder-assignment path, an int array holding only CurrentRecord.Id is passed to ViewModel.Instance.AddRecordToFolder. It becomes recordIds, matching what that call expects.

I thought about going further. The handler could be restructured so it isn't climbing three parents, and the Where(...).FirstOrDefault() over ToList() could be simplified. Both are behaviour-adjacent, and neither belongs in a pure rename, so I'm leaving them alone. The lambda parameter r in the folder lookup also still suggests "record". It is short and local, though, and changing it is optional; I'll leave it for now.

Every rename is local to a single method, so nothing outside these methods should need to change. I should still search the file to make sure no other method declares a variable with the new names in a way that could be confused with these. The compiler catches any spot I miss, because the old names will no longer resolve. No test can tell the difference here, since the outcome is identical. The existing checks are enough: copying a masked field still puts the stored value on the clipboard, the combo still selects the record's folder, and moving a record still sends its id to the chosen folder.